In the CAB50 report, rows for orders that draw from a G-type goods order come out incomplete. When the G order is made from a raw-material (R) order, the direct order, fabric, supplier address and the K order allocated against that raw material should all appear, and they do not. When the G order holds a K order, the order linked to that K order should appear as the secondary order, and it does not. Planners use these columns to trace where material comes from, so the report should fill them in for both cases.

When the report handles a G-type source order, it calls Connect2Proxy to query the linked orders and then, on the very next line, overwrites dsResult with an empty new DataSet. This happens in two places: first after reading the G order's own links, and again inside the loop over those rows, after querying the ABAAUFPOS-keyed links. The check for dsResult.Tables.Count > 0 that follows is therefore never true. Because of that, neither the raw-material branch nor the branch that follows a K order to its further links ever runs. The query is issued but its result is thrown away, so DIORDER, FABRIC, ADDR and SBORDER stay at whatever default they had.

The fix is to delete both reassignments so the proxy result reaches the loops. I could also move the empty-DataSet fallback somewhere else or guard around it, but the Tables.Count check already covers the case where the proxy returns nothing, so the extra line does no work. I will leave the branch logic that consumes the rows as it is. The real question is whether that logic gives the right values once it finally runs, and a test should settle that.

I am adding a test that builds two chains with the Db helper. In the first, C3 draws from G3, which draws from R3, an R order whose supplier is L3. L3 has name WH3 in liefdat. S3 is a K order whose Abaufm entry points at R3. For C3 I expect DIORDER R3-1-2, FABRIC F4-BLU-002, ADDR WH3 and SBORDER S3-1-4. In the second, C4 draws from G4, which holds the K order K4, and K4 links to M4. For C4 I expect an empty DIORDER and ADDR, FABRIC F5-BLK-004 and SBORDER M4-1-3. Those values show the fabric comes from the linked order, not from the K order.

Putting both shapes in one dataset matters. It checks that the second-level query keys off the right position of each G-linked row, and that a K link does not leak raw-material fields. It also checks that the pos numbers are formatted without leading zeros.